Code using the wave control's interop library can't write `new WaveExCtrl()` or `new WaveFormat()`. It also has no ordinary .NET way to subscribe to the control's events such as OnPlayDone or OnPositionChange. Callers want to create both objects directly and attach plain event handlers. This should work the way it already does for the tone encoder's control.

Right now the WAVEEXCONTROLLib namespace has the dispatch interfaces, such as IWaveFormat and presumably IWaveExCtrl. It also has the event handler delegates and classes that are probably WaveExCtrlClass and WaveFormatClass. Nothing ties them together into a coclass interface. Without an interface marked with CoClassAttribute, C# won't accept `new WaveExCtrl()`. And without an interface that exposes the events as .NET events, a handler can't be attached with +=.

I'll declare WaveExCtrl and WaveFormat as ComImport interfaces with GUIDs. Each gets a CoClassAttribute pointing to its class. WaveExCtrl also inherits _IWaveExCtrlEvents_Event, so an instance exposes the events directly. That event interface carries ComEventInterfaceAttribute, which names an event provider. For each added handler, the provider advises its own sink helper on the connection point. When the last handler is removed, it unadvises and releases the connection point. I'm following the tone encoder's pattern rather than hand-writing connection-point code in callers.

Tests should run against a fake connection point and pin down these cases:
- one Advise per added handler;
- the Unadvise of the right cookie on removal;
- the connection point being looked up again after everything has been removed.